The logical gamepad buttons go by names that mix roles and positions: PrimaryAction, Secondary, Jump, Modifier, LoadVrm and so on. The same face button is read under different names in different places. The buttons should be named consistently by physical position, so that jump, respawn and VRM-load mappings agree across the input paths and the button-assignment wizard.

In this file the pad input is built from LogicalButton.PrimaryAction for jump held and jump down, Back for respawn, and Start held plus a Secondary press for LoadVrm. The assignment-based reader elsewhere uses role names for the same actions (Jump, RespawnCue, Modifier, LoadVrm). The wizard uses yet another set (PrimaryAction, Secondary, Tertiary, Quaternary, LeftShoulder and so on). One physical button ends up under several names. The wizard labels already describe positions ("下のボタン / × / A", "右のボタン（○ / B）"), so I name the enum by position too: South, East, West, North, L1/R1/L2/R2/L3/R3. Role names would not fit the wizard's generic buttons.

Here that means jump reads South, LoadVrm becomes Start held plus East pressed, and respawn stays on Back. The Auto and per-channel paths must map the same way, and the Primary assignment kind becomes Auto. A test should check that South drives jump, Back drives respawn, and Start+East drives LoadVrm on both the hub and channel paths. Saved settings or bindings that store enum names probably need a look.